The exam form has three faults. If loading fails, for example because the Permissions list is missing, the exception is swallowed and the user gets a half-built page with no explanation. It should show "در بارگذاری اطلاعات خطایی رخ داد." and no start button. Answer options containing markup such as `<b>۴</b>` are handled as HTML when they should be plain text: they must display literally and be stored exactly as written. Submitted answers also record each option's Value and Score swapped, so the per-answer results and the totals are wrong.

The loading code ends in a `catch` with an empty body. Any failure, such as a missing Permissions list, leaves the panels in whatever state they were in, and the user gets no message. The permission-denied path already has a message panel: it writes to `txtmssage`, hides `SAdescription` and `showsoalatNazar`, and shows `massageshow`. I'll reuse that same pattern in the catch with a generic load-error text. That is better than leaving the exception unhandled, which would give a raw error page.

The option binding copies `TextAnswer` straight into `LGozineha.Text` and into the literal label HTML. Markup in an answer is therefore rendered, and the label content differs from the stored text. I'll HTML-encode the text when binding and decode it with `HttpUtility.HtmlDecode` in both save branches of `btnSnd_Click`, so the `Answer` column gets the original string. The visible label in `LitLGozineha` needs the same encoding. The test's posted option value, `&lt;b&gt;۴&lt;/b&gt;`, probably reflects the encoded label, and that is worth checking against the test helper. The same binding has a separate bug. It puts `Score` into `ToolTip` and `Value` into `CssClass`, while the save code reads `Value` from `ToolTip` and `Score` from `CssClass`. Swapping the assignments at binding time fixes the stored columns, and `SumValues` follows, since it is computed from `ToolTip`. While I'm in there, the elevated `SPSite`/`SPWeb` opened in the elevation helper are never disposed, so I'll dispose both on `Unload`.

The tests should cover these points. Removing the Permissions list shows the load-error text and no Start button. For both exam types, the literal `<b>۴</b>` string is not rendered as raw markup. After submitting, the stored answers are "تهران" and "<b>۴</b>", and every answer has Value "1" and Score "10". The existing checks that `SumValues` and `SumScores` equal the per-answer sums also stay in place.